The job service does not expose the operations for finding jobs that contain a given unique consignment number, or for linking a job costing header to a job. Callers cannot reach them. These two operations need to be available as normal public service methods under their expected names.

Right now the service class has two private methods, GetJobsContainingUcn2 and LinkJobCostingHeaderToJob2. The first logs the UCN, asks m_JobDataProvider for the job references that contain it, and builds a response. The second logs the request and builds a LinkJobCostingHeaderToJobResponse. Because they are private and carry an unclear "2" suffix, they do not fulfil the public operations named GetJobsContainingUcn and LinkJobCostingHeaderToJob that the service contract probably declares. I will rename both to those names and make them public. I will not add thin public wrappers around the private bodies, because that would leave two names for one operation.

The service interface and other callers probably also need updating, and I still need to check them. That includes any stubs or leftover methods that use the plain names, since those would collide after the rename. A test should call both public methods through the service. One case checks that a known UCN returns the references from the data provider. Another checks that linking returns a response.